The `NetworkRequestEnum` members that the plugins and services pass to `IocService.NetworkRequestAsync` have inconsistent names. Some describe screens, such as `BillMasterSearch` and `QueryBill`. Some are Chinese phrases like `序列号批量回去序列号可用`. Several names stand for the same server call. In the cashier plugin, the online bill search, the invoice-state check during refunds and the serial-number in-stock check all use such names. Call sites should use one clear, action-style name per server operation. That way a reader can see which request is sent, and calls that share an endpoint also share a name.

In this cashier code there are three remote calls. The online bill lookup calls `NetworkRequestAsync<IBillAPI, BillDatasResponse>` with `BillMasterSearch`. The refund path asks for the invoice state with `BillMasterTaxStateSearch` when `switchNetworkState.IsSwitch` is on or `RefundBill.TaxTray` is not blank. The serial-number step asks the server which numbers are already in stock with `SerialNumberValidateIn`. Elsewhere in the cashier plugin a call with the same `ISerialNumberAPI, List<string>` shape uses an unclear Chinese member. The bill plugin's list query uses `QueryBill` with the same argument pattern as the cashier lookup. So the request names do not match the operations, and the same operation is named in different ways.

I am moving every call site to names that follow the operation. The two bill searches both become `GetBills`. The invoice-state check becomes `GetInvoiceState`. Both serial-number checks become `ValidateInSequenceNumber`. I could add aliases and keep the old members, but that keeps the duplicates I am trying to remove. Renaming at the call sites makes the shared endpoints plain to see. Arguments, generic types, the `BillType` 1/3 filter, the counter-card and one-card exclusions, and the 1/2 invoice-state check all stay as they are.

Other things must change with this. The enum itself, and probably whatever maps members to routes or interface methods, has to use the new names. Every other plugin and service that uses the old names must follow, or the build breaks. If the mapping resolves by name, a missed member fails only at runtime, so I still need to check that lookup. A test should confirm that each renamed member resolves to the same endpoint as before. For example, `GetBills` with keywords, dates, skip and take should still return the filtered online bill list, and `GetInvoiceState` should still block refunds for states 1 and 2.